Clean up the readability of the speed/feed and tool helper methods in the MaterialLibraryCOM class. Several list builders still call their list `supModels` and their single model `supModel`, even though they hold operations, tools or tool orders. That misleads anyone reading the code. Three delete/rename methods set up a local `skipUpdatingToolTables` that is always false and is only passed straight on. `DeleteDutyClass` reports its final progress step with a bare number that can drift from the real step total. The goal is clearer code with the same behaviour, and a final progress report that always matches the last step.

Today the operation, tool and tool-order readers all follow one pattern. Each fetches a DataSet, sizes a generic List to the row count, maps each DataRow to a model and returns an array. In all of them the list is named `supModels`, and in `GetMaterialSpeedFeedOpFromRow` the single model is named `supModel`. The name probably stands for "supplier", which has nothing to do with `MaterialSpeedFeedOp`, `MaterialSpeedFeedOpTool` or `ToolOrderNamed`. A reader scanning the class could reasonably think these methods touch supplier data. I'll name each list after what it holds: `ops`, `tools` and `toolOrders`, and the single row model `op`. These are locals only, so nothing outside each method changes, and the returned arrays and their contents stay the same.

The second problem sits in the tool rename path, `DeleteTool` and `DeleteDutyClass`. Each declares `bool skipUpdatingToolTables = false;` and passes it straight into the `ToolHandler` or `MaterialDutyHandler` constructor. The local is never reassigned or read anywhere else. It works as a comment that looks like a setting someone might flip, which it isn't. I'll pass `false` directly. Collapsing it into a shared field or constant would suggest the value is configurable across the class, and it isn't. Each call site simply chooses not to skip the tool-table updates. The meaning of that argument lives with the handler constructors' parameter name, and I should check that name still reads clearly from the call site.

The third problem is in `DeleteDutyClass`. It reports step 1 before `DeleteMachineDutySpeedFeeds` and then reports step 4 before `handler.Delete`. There are only two calls, so the 4 only makes sense relative to a total that `UpdateDeleteDutyClassProgress` works against. That total probably comes from `STEP_COUNT`, and I'll use that name for the final step instead of the literal. I need to confirm that `STEP_COUNT` exists in this class and equals 4 today. If it does, behaviour is unchanged. If it differs, the progress bar was already showing the wrong fraction at the last step, and this would correct it. Either way, the final report then tracks the total if the total ever changes.

I considered renaming the method parameters too, such as `OpID` and `ToolName`, or switching to `var` and a `using` for `System.Collections.Generic`. Those are wider style changes that would touch public signatures or the rest of the file. I'll keep this to the misleading locals, the dead boolean and the magic number. The comments in the rename and duty-delete methods about reuse, copying and deletion order still describe the code accurately, so they stay as they are.

On edge cases: an empty result table still gives a zero-capacity list and an empty array. The `progress` parameter can still be null, and `UpdateDeleteDutyClassProgress` presumably handles that the same way as before. The speed-feed rows are still deleted before the duty row, and the tool handlers still get the same flag value.

For tests, the readers should return arrays whose length and field values match the table rows, including the empty case. For `DeleteDutyClass`, a recording `IProgress<ProgressHolder>` should see exactly two reports. The first is step 1 with the speed-feed message. The last uses the step total with the duty message, so the reported progress ends at completion. The duty and its speed/feed rows should be gone afterwards.